Renaming a file on the FTP server never works. The rename helper only takes the remote path and credentials, so there is no way to say what the file should be called. Callers need to supply a new name and have the file actually renamed.

Today RenameRemoteFile accepts strremote1, struser and strpwd. It builds an FtpWebRequest with the Rename method but never sets RenameTo, so the request carries no target name. Whatever the server does with that, no caller can express the rename it wants. The retry loop already mirrors DeleteRemoteFile: up to ten attempts, 100 ms apart. I am keeping it as it is and adding a strnewname parameter right after the source path, assigned to request.RenameTo.

RenameTo is resolved relative to the source file's folder, or from the server root if given as a path. I will document that in the comment rather than build a second full URI. Callers of the old signature break at compile time, so every caller needs a look. A test should rename an uploaded file, check that the old name gives -550 and the new one reports its size, and confirm that renaming a now-missing file returns False.